In the Vorabanfrage input form, the heading "GruppeButtonZeileSenden" for the button row is created with a generic field type. That does not tell the UI it is a button row, so the buttons under it can render or behave incorrectly. It should carry a type that marks it as a button element.

The Vorabanfrage setup builds efButtonZeile with InfoOberpunkt("GruppeButtonZeileSenden", "ButtonZeile") and sets its Typ to BT_Typ.STANDARD. The comment says this heading must stay rendered. Without it, the buttons addressed as "GruppeButtonZeileSenden.ButtonSenden" can no longer be clicked. A generic STANDARD type carries no button meaning, so the rendering side cannot tell that this entry belongs to the button row. Other modules are moving their buttons from STANDARD to BT_Typ.Button, and their row containers from GRUPPE/Gruppe to BT_Typ.ButtonZeile. I follow the same convention here and set BT_Typ.Button.

I am unsure whether this Oberpunkt should get ButtonZeile instead, as GetButtonZeile's container does. That needs a look at how the view treats Button versus ButtonZeile. I also need to check whether the TC:1 update check, which always sends TC:1 for BT_Typ.Button, changes how this entry is updated. A test should confirm the heading still renders and that ButtonSenden stays clickable.